The staff free-report page (_OGT/SerbestRaporHazirlama_rpt) has no automated check. It lets a user pick teachers and pick any of the columns listed in the OGT free-report column catalogue, then calls the report procedure. Nothing confirms that the procedure returns the chosen teacher or that every catalogued column comes back. If the catalogue and the procedure drift apart, the report breaks without anyone noticing. I want a test that calls the procedure the way the page does and fails in that case.

The test class already checks other pages by reproducing their database calls. One example is the upgrade-list test, which reads values the way UpgradeFrame's Page_Load does. The free-report page builds its column argument by joining the selected keys from Sabitler/SerbestRaporKolonlariOGT.xml with '+'. It passes the chosen teachers as an IDLIST XML fragment, along with KurumID and OgretmenArsivTurID. So the strongest case is to request every key in the catalogue at once. I read the keys straight from the XML file through SiteFile rather than hard-coding them, so any column added to the catalogue later is covered automatically.

I use the existing DenemeOgretmen fixture teacher, the seeded institution Guid, and archive type 0. I pass these through DAL().DALDatabase with GetStoredProcCommand and typed parameters, so the parameter names and types match what the procedure expects. The result must hold exactly one row, which rules out duplicate rows from joins. Its Adi and TC_KimlikNo should match the fixture's values, "Deneme" and "10000000278". Every catalogue key must then exist as a column in that row and be non-null. Indexing the row by key throws if the column is missing. The non-null check probably assumes the seeded teacher has data for every field, so a column that legitimately has no seed value would need seed data rather than a weaker assertion. Nothing else needs to change.